The voice assistant cannot yet share a Q&A answer or show the weather. Pressing the share button on an answer only shows the "generating an answer, sharing is not currently available" toast, even after the answer has finished. A spoken weather question gives no weather card. Once an answer is complete, share should fetch a share link from the home-content service and show it as a QR code in a bottom popup. A weather reply should request today's weather for the location and show the card: city, temperatures, hourly items and the spoken summary. Both are core features users expect.

Right now the only share coverage drives the program with an LLM event at status 0, then Right and Return. It asserts that `selected_item` reports `shareButton` and that the "generating an answer, sharing is not currently available" toast appears. That pins down the refusal path and nothing more. No test sends a finished answer, so the path that should produce a link has never been exercised. There is no weather test at all. Both features depend on a remote service: share needs the home-content server to hand back a link, and weather needs the weather server to return forecast JSON. Without a server to talk to, the program can only refuse or stay silent.

I want the tests to go through the real HTTP path, not a shortcut inside the program. The program is already run through `Run` with a dictionary of configuration keys, so the clean seam is the server base URL. I point `rtc/db/comss/gpmurl/homeui` and `rtc/db/comss/gpmurl/ciel` at small local server processes started with `dotnet`. That tests the request building, the response parsing and the rendering together. A fake client inside the program would skip the URL composition and the JSON handling, and those are exactly the parts likely to break.

To get a port, I bind a `TcpListener` on loopback port 0, read the assigned port and release it before the child binds it. There is a small window where another process could take that port. I accept that for tests. Readiness matters more: the helper blocks until the child's first stdout line arrives and asserts that it starts with "listening", so the program never races a server that isn't up yet. Each test kills the server in `finally`, and the weather test also deletes its temporary data file, so a failed assertion doesn't leak processes or files. The stub binaries are located through `ProgramRun.Output`. That helper, the stub projects and their build wiring probably all need adding or checking so the binaries exist when tests run.

On the program side, share has to hold off until the answer finishes. The new test sends a second LLM event with status 2 before pressing the button, which I take as the completed state. Only then does it fetch the link and log "get LLMShare data SUCCESS". It encodes `<url>/homescreen/service/v1/content/1` through the barcode routine, and shows a `QRPopup` bottom popup whose `ImageBox` points at the generated PNG under the app's data directory. I still need to check that the status-0 toast path keeps working.

For weather, the reply arrives as `vivResponse` with uitype `weather`. Its params nest an iflytek JSON string inside another JSON string, which is why the `Quote` helper is applied twice. The program must dig out the location, query the weather server, log "weather response: SUCCESS", and choose `weather_today_half_view`. The stub serves a file keyed by city, so the fixture holds a single 北京 entry with now, pm25, an empty index and one hour.

The tests should pin down what a user sees. The weather test checks that the city, "25°", the "28°/15°" range, the "14:00" hour and the response sentence each appear as shown TextBoxes. The share test checks that the QR content is the server URL plus the content path, and that the popup and image are shown.